Every test that needs admin mode repeats the same setup: show the main form, create an empty 00kanri.id beside the program, call subKanri, and afterwards delete the file and call subKanri again. This boilerplate is easy to get wrong. Tests should get admin mode through one shared helper.

Right now FileTests.AdminModeFollowsTheIdFileBesideTheProgram and KaisaiTests.InAdminModeTheListReadsAJraRaceFromTheDatabase each copy the same Try/Finally. They build the path from F_myPath() and "00kanri.id", show frm00Main on the UI thread through Ui.Run, and write the empty file. Then they run subKanri plus their own assertions in a second Ui.Run. In Finally they delete the file and run subKanri again so admin mode is switched off. I'll move that sequence into the Ui module as a routine that takes the test body as an Action. It belongs beside Run because it uses Run. It also has to run the body inside the same Ui.Run as subKanri, on the UI thread, just as the inline code does now.

The Finally must still delete the file and call subKanri even if the body throws. Otherwise a failed assertion leaves admin mode on for later tests. The module needs System.IO in scope for Path, and that still needs checking. Both tests then shrink to their assertions. The FileTests case keeps checking that booKanri is False afterwards, which pins down the cleanup.